When the input load-case list contains an empty (null) entry, the check that warns about several influence-line loads sharing one load-case name can fail instead of just counting. Empty entries should be skipped so the component keeps working and the note still appears when it applies.

While reusing an existing load case, the code counts entries in loadlist that have the same lcName and are influence-line cases. If there are more than one, it raises the note once, guarded by firstInfLineWarningGiven. The lambda reads x.Value on every entry. A null entry in loadlist, such as an empty item from the Grasshopper input, therefore probably throws while the predicate is evaluated. The current loadCase has already been dereferenced by this point, so only the other entries need the guard. I put x != null first in the predicate. Because && short-circuits, nothing after it is read for null entries, and they simply never count toward the total.

I could filter nulls out of loadlist earlier, but the other logic may rely on that list as it is, so a local guard is the smaller change. The same predicate appears in two sibling components, and they get the same guard. A test should pass a null entry plus two same-named influence-line entries. It should expect no exception and exactly one note. A null entry next to a single influence-line entry should raise no note.